Under Mono, typing a number into the numeric spin boxes (draw size, group settings, seeds, rounds, qualifiers and the like) sometimes does not take: the control keeps its old value and the typed number is ignored. Typed values should take effect the way they do on .NET.

Today the designer code in this form creates plain NumericUpDown controls for countLL, numericUpDown1 and numericUpDown2, and so do the other dialogs. On Mono, NumericUpDown leaves its ChangingText flag set after it rewrites its text with an unchanged value. As a result the next key the user types is not treated as an edit, and Value stays at the old number. .NET clears that flag after each rewrite. Patching every handler or forcing validation on each form would be scattered and easy to miss. A small subclass that overrides UpdateEditText, calls the base and then sets ChangingText to false fixes the problem in one place.

Because the subclass still is a NumericUpDown, existing field types, event wiring and test lookups through Find<NumericUpDown> keep working. The same swap is needed in every designer file that creates these controls, not only this one. A test should pin down that values set on the category controls reach the model. The qualifying test sets categoryQualWin to 0 and expects the model to store 1 qualifier without hanging.